The element list managers keep casting every `ElementAt(...)` result to `IEditLabeled` before reading or writing `Label`. The same noise appears in other manager and editor-model code too. Element access should already expose labels, so this clutter goes away without changing naming or lookup behaviour.

In this manager, `InitializeNewElement` assigns either the cached label or `CalcNextUntitledName()` through an explicit `(IEditLabeled)` cast. The name-existence loop also casts each element before comparing `Label == aName`. I infer the element type that `ElementAt` returns now carries `IEditLabeled` itself, probably through `IElementListManagerElement`. The casts are then redundant. One sibling manager already assigns `this.ElementAt(position)` to an `IElementListManagerElement` local and then casts that to an `IEditLabeled` local. I could keep the casts or add a helper that returns the labeled view. Dropping them is simpler and lets the compiler check the relationship instead of leaving it to a runtime cast.

The same cleanup applies to the other managers, the label field accessor, and the column-picker model. Behaviour must stay identical. The cached label is still used once and then cleared to `string.Empty`. The comparison stays exact and case-sensitive. Tests should check the untitled naming, the single use of a cached label, and the name-exists lookup.